When a caller passes an open SQL transaction to the pooled stored-procedure helpers, the procedure still runs on a freshly opened pooled connection, not on the transaction's connection. ADO.NET then refuses to run it, or the work ends up outside the caller's transaction. Stored procedures called with a transaction need to run inside that transaction, so they commit or roll back together with the caller's other work.

Both the DataSet-filling method, ExecuteStoredProcedureWithPool, and the command-based one after it open their own connection `cnx` and build the adapter or command on it. Each then assigns `transaction as SqlTransaction` to the command's Transaction property. When the transaction belongs to another connection, the command's Connection and Transaction don't match. SqlCommand then throws because the transaction isn't associated with the command's connection. So passing a transaction never works. Only the null case, including a non-SqlTransaction cast to null, behaves.

I'll cast once into a local `tran`. When it's non-null, the command is built on `tran.Connection`, otherwise on `cnx`, and `tran` goes on the command. I'm leaving the `cnx.Open()` and using-block structure as is. That keeps the change small, even though it means a pooled connection is opened and sits unused when a transaction is given. I'm not changing the rule that a non-SqlTransaction becomes null, which the doc comment still states. I'll only add that a given transaction runs on its own connection. One edge case: if the transaction was already committed, its Connection is null. That falls to the adapter or command constructor, not to `cnx`, so it probably fails loudly, which I think is right. Other overloads or helpers in the project with the same pattern still need a look. Tests should run a procedure with a live transaction, roll it back, and check that its effects are gone. They should also check that the null-transaction path still works.